Several methods in Character use local names that are hard to follow, and two of them read like fields. A local called DashForce in the end-of-dash code hides the DashForce field, and a local called currentTarget in the attack-direction code has the same name as the currentTarget that the auto-target code sets. Other locals are just as vague: force2, g and temp. Readers cannot easily tell which value is being changed, which makes the code risky to edit. Each local should have a name that says what it holds, and gameplay must stay exactly the same.

Today, when a dash's timer runs out, Character declares a float named DashForce, sets it from DashVector.magnitude, and lowers it by DashFriction * Time.deltaTime. On the ground it is lowered a second time. The result is then used to rescale DashVector. The comment beside it already admits that this local hides the DashForce field. Because the names match, a reader who sees DashForce being reduced could think the dash strength set in the inspector is being worn down for good. In fact only a per-frame copy of the current dash speed changes.

The attack-direction method has the same problem with currentTarget. It declares a local Transform with that name, fills it from LockOnTarget or AutoTarget, and aims along it. Elsewhere in Character, the soft-target search assigns currentTarget without declaring it, so that one is probably a field. Two meanings behind one name in the same class invite mistakes. The other three names are not shadowing anything but say little. force2 is the normalized input scaled by GetCurrentAcceleration(). g is each collider returned by the OverlapSphere search. temp is the spawned death effect that SetSource is broadcast to.

I considered removing the dash local and working on the field directly. I reject that because it would change behaviour: the field would shrink every frame after a dash and never come back. The local is required. Only its name is wrong. The same goes for the attack method: it must not write the field, since that would leave a stale target behind for the auto-target code. So the fix is to rename locals only. The dash value becomes dashSpeed, the attack value becomes target, force2 becomes acceleration, g becomes candidate, and temp becomes deathEffect. Fields and method signatures stay as they are, so nothing outside the class notices.

The edge cases all concern keeping the behaviour identical. The grounded branch must still subtract friction twice, and the dashSpeed > 0 check must keep its strict comparison so the else branch runs exactly as it does now. In the walk code, the clamp must still use Mathf.Max(max, WalkMovement.magnitude), so a character moving faster than the cap is not slowed down. The target loop keeps its 0.9 dot threshold, and because it has no break, the last matching candidate still wins. In the attack method, the hard lock-on branch still comes before the soft target, and pitch is still cleared after LookAt. I need to rename every use in each scope, or the dash code will quietly start using the field again.

Related renames make sense in the same pass. In Player, JustDahsed is misspelled and should become JustDashed, in the field and in both the land and EndDash uses. HallucinationManager's D-prefixed statics become Default-prefixed everywhere they are written or read. In the run-and-gun and shooter controls, the turn input x becomes turn. Each of these is private or local, but I should still search the project for other references.

No behaviour should change, so tests should confirm that rather than anything new. After a dash ends, the dash speed should fall by friction once per frame in the air and twice on the ground, and the DashForce field should stay the same. Walk acceleration should cap at max speed times the input magnitude and never slow a faster character. The soft target should choose the last collider in the forward cone. Attacks should aim at the lock-on target first, then the soft target, and leave the targeting field alone. Beyond that, a clean compile and a quick play-through of dash, attack and death are the main checks.